Every widget window (Market Alerts, Linear Gauge, Dow Jones News, Research Terminal, and probably others) has a code-behind that duplicates the same fifty-odd lines. Each one looks up its title in the registry name map with a resource fallback, sets the dynamic logo icon, wires WebView2 message and navigation events to the shared handler, sets up the browser cache folder, navigates to the widget URL, and tears everything down on close. Any fix to this behaviour has to be repeated in every file, and the copies are easy to let drift apart. The windows should share one implementation and behave exactly as they do today.

Each window today subclasses Window and builds its WindowTitle from Config.NameMap under a "Jalrotra …" key, falling back to a localized resource string. The constructor calls DynamicLogoWindow.SetIcon and hooks browser.WebMessageReceived to WebViewHandler.HandleMessage and NavigationCompleted to WebViewHandler.Init. OnContentRendered sets CreationProperties with a UserDataFolder under the temp path ("MTBrowserCache") before awaiting EnsureCoreWebView2Async, then sets Source to WindowFactory.WidgetUrl for that widget. Window_Closing nulls WebViewHandler._webView, disposes the browser and shuts down the application. The only differences between the files are the Widget value, the name-map key and the fallback resource.

I plan to move all of this into a shared WidgetWindow base class. Its constructor takes those three values, and an Attach(browser) method runs after InitializeComponent, because the browser field exists only once the XAML has loaded. A helper that each window calls would still leave the overrides and event handlers duplicated, so I prefer a base class. WindowTitle has to stay public on the base with the same name so that existing XAML bindings keep working.

The XAML also has to change. Each root element probably needs to become local:WidgetWindow, and the Closing="Window_Closing" attribute either has to go or point at a handler that the base class can reach. It still needs a check whether the base should subscribe to Closing itself. The ordering constraints must survive the move: the creation properties are set before EnsureCoreWebView2Async, and _webView is cleared before Dispose. A check should confirm that each window still gets the right title, with and without a name-map entry, that it loads the correct widget URL, and that closing it still shuts down the application.